Two problems in the stride-based speed and distance profile need fixing. When a sensor turns its speed capability off, displays keep showing the last speed on the base page. The speed should be cleared there, as it already is on the default page. A battery page with a long cumulative operating time, such as 300000 ticks at 16-second resolution, also does not come through intact. Finally, a display that is turned off and on again still shows the old battery status. Each of these gives users stale or wrong readings.

When SpeedCapability goes false, the sensor sets only DefaultData.InstantaneousSpeed to StrideBasedSpeedDistance.InvalidSpeed. BaseData and Calories keep their old speed, so a display reading the base page still shows it. I will set the invalid value on those two pages in the same branch. For battery time, the sensor turns the page's tick count back into milliseconds by multiplying BatteryStatus.CumulativeOperatingTime by 2000 or 16000. If that property is a uint, the product is probably computed in uint arithmetic and wraps. 300000 × 16000 is 4.8e9, which is more than a uint holds. Using 2000.0 and 16000.0 makes the multiplication floating point, so the value no longer wraps. On the display side, the reset that runs around TurnOff or TurnOn clears every cached page except BatteryStatus. A comment there even says it is kept on purpose. I will clear BatteryStatus like the others.

Whether the field that stores the product can hold the larger value, and how UpdateDataContent turns it back into ticks, still needs a look, because that is where the value could wrap again.

The first test turns on a sensor with supplementary pages enabled and waits for a positive speed on display.BaseData. It then switches the capability off and waits for the speed to read 0, which is probably how InvalidSpeed decodes. The second test sets 300000 ticks at SixteenSeconds resolution, with the battery page enabled and a short background interval. It checks that the display receives exactly 300000u. It then turns the sensor off and cycles the display, and asserts that BatteryStatus is null.